Tidy the drawing-scene tests so they read as plain descriptions of what a player does. The helper that captures the framed picture and opens the upload panel has a vague name that does not say it stands for the publish button. The failed-upload test creates its wish by hand-building an HTTP form post with a token, which hides the intent and ties the test to the wire format. The fixture also wires up a UI object these tests do not need, and some assertions are looser or wordier than they should be.

The fixture builder that assembles the draw UI hierarchy assigns many fields on the UI component, including `ui.ediUI` from an "EdiUI" object. None of the scenarios I'm touching appear to rely on that object. Everything they do goes through `bianjijiemian`, `frames`, `EdiReturn` and the publish panel. I want to drop that wiring so the fixture builds only what the tests use. Before I do, I still need to check that no code path these tests reach through `DrawGameUI` dereferences `ediUI`. If one does, the fixture has to keep it.

The helper `Finish()` calls `Ui.AllFreeDrawFinish(true)`. It then waits until `Ui.fabu` is active and `HuazuoManage.Instance.m_strTrank` contains "Frame", and returns the `UIPublish` panel. Its summary already calls it "the publish button". The name `Finish` reads like finishing a drawing stroke, not like pressing publish, so I'm renaming it `PublishButton` and updating every caller. Those are the frame-selection publish test, the offline and signed-out test, the failed-upload test, and the return-to-hub test that ignores the result. The behaviour stays the same.

The failed-upload test registers a second account and takes its `UserId`. It then opens an `HttpClient`, builds a `FormUrlEncodedContent` with audio "0.1,0.2", and posts it to the wish-create route using `Server.TokenFor`. After that it digs the id out of `Server.Wishes.Single()`. That is a lot of transport detail for one precondition. It also breaks if anything else has already added a wish. I'll use the test server's `AddWish` helper instead, probably already available since nothing else in the project is being touched. I'll pass it the owner's phone number, the audio string, and "13800000000", which is probably the signed-in account the wish is meant for. It returns the `GameServer.Wish` directly, so I can set `ifWish.wishID` from `wish.Id`. I still need to confirm that the helper sets up the same server state the old POST did. The retry assertion that a wish post is sent depends on it, so this matters. The account still has to exist first, so `AddAccount` stays, but its return value no longer matters.

In the setup test, `Assert.True(pencils.btnList[1] == pencils.nowBtn, Log())` gives no useful message on failure beyond the log dump. `Assert.Same` states the intent, reference identity of the selected pencil button, and reports both objects when it fails. Unity's overloaded `==` also treats destroyed objects as null. A reference check is what I want here, because both sides should be the same live component. I'm also inlining the single-use `hub` local into `Enter(Hub())`.

I considered keeping the raw HTTP call so the test covers the real create endpoint. That endpoint's own behaviour belongs in server tests. Here the wish is only a fixture for the client retry path, so a direct server helper is the right level. I also considered leaving `Finish` and just improving its comment, but the comment already said "publish button" and the call sites still read poorly.

The tests should pin down the same things as before. The pencil at index 1 is selected on entry. Publishing appends "\nFrame,1" after picking frame 1. Offline and signed-out uploads show their panels without sending. A failed upload shows "Defeate", and retrying a wish drawing sends the wish post for exactly the wish the test created. Since the id now comes from the returned object instead of `Single()`, that last check no longer assumes an otherwise empty wish list.